The HTTP executor test currently also asserts that a response carrying an X-DAVINCI-ERROR header comes back as status 500 without the error flag set. This ties the test to a server-side error convention rather than to what the executor is responsible for. The test name also does not describe what is really checked. Narrow the test to the executor's own contract: it POSTs the body with the given headers, reads the status, body and response headers, and reports an unreachable server. Rename it so the name says exactly that.

The test starts an HttpListener that records the method, path, body, the X-Davinci-No-500 request header and the content type of each request. On the "/fail" path the listener also adds an X-DAVINCI-ERROR header. The test sends two requests through UnityHttpExecutor, one to "/ok" and one to "/fail", and waits until both report Done. It then checks the ok response in detail and expects the fail response to have Error false and Status 500. That last pair of assertions fixes a status translation driven by a custom header in the answer. It is a convention with the backend, not something the executor needs to guarantee for the engine, so keeping it in this test makes the test fragile around the wrong concern.

I will drop the "/fail" branch from the listener, the second request, and the two assertions on it. The wait then only needs ok.Done. Every check on the ok response stays: Error false, status 200, body "answer", the payload-session header, a null result for an unknown header, and the recorded "POST /ok question True application/json" line. That line still proves the executor sends X-Davinci-No-500 and the caller's Content-Type. No production code changes. The executor probably still handles X-DAVINCI-ERROR as before; this is only about what the test pins down.

The current name, HttpExecutorReadsStatusBodyHeadersAndServerErrors, would now be wrong. The new name states that the executor posts with its header, reads the answer, and reports an unreachable server. I need to confirm that the remainder of the method, after listener.Stop, still covers the unreachable case the name promises. If it does not, that part needs adding before the rename is accurate.